In the `db_keys` time helpers, `f_GetDataTimeNow` and `f_GetRaznicaTicks` store their result in a throwaway local before returning it. This adds noise without meaning. They should return their values directly, with identical results, as part of a wider tidy-up of redundant temporaries and casts.

Both helpers work out the whole seconds from 2014-03-06 to `DateTime.UtcNow` by casting `TotalSeconds` to `Int32`. `f_GetRaznicaTicks` then subtracts `_ticks`. Each puts its result into a local (`ss`, `az`) that is used once and returned on the next line. The names say nothing, so the temporaries only add lines. I am folding each expression into its `return` and leaving the expression itself alone.

I am deliberately not touching the repeated epoch or moving the common expression into a shared helper. Either would be a bigger refactor than this cleanup is meant to be. Behaviour has to stay the same: the same cast, the same truncation and the same order of operations. Callers need no changes. The same kind of inlining applies in `db_start` and `C_IsRate`, and `TouchFunctions` drops a redundant `as ScenaFader` cast. A test only needs to check that results are unchanged, for example that the difference from a stamp taken just before is a small non-negative value.